When the welcome screen tells the program to end, the menu form closes itself from inside its own Load handler. Under Mono the form is then shown anyway, after it has been disposed, and this throws. Separately, a split that stops early on an empty or out-of-range item leaves the please-wait box open. Both cases should end cleanly, and tests should confirm it.

Today frmMenu_Load calls Me.Close when pdf.endProduct is set. Session.Start works around the result by catching ObjectDisposedException when Menu.IsDisposed and returning Nothing. That hides a real defect rather than fixing it. I plan to have frmMenu defer the close with BeginInvoke, so it runs after Load has returned. Show then completes normally, and the catch in Start can go. Because the close now happens on the message loop, the expiry tests cannot just call Show and look. They must pump messages until the form is gone. So I am adding a Run method on Session that answers the welcome dialog and calls Application.Run(Menu), as the StartupObject does. It reports how many MDI children exist once Load has run. My handler is added after construction, so it probably fires after the Handles-wired frmMenu_Load. The first test then asserts that zero work screens opened and that Menu is disposed.

In clsSplit, the empty-item return and the page-count-exceeded return both skip ending the please-wait thread t. Session.Dispose already aborts and joins pdf.t as a fallback. I will abort t on both paths, before the message box in the out-of-range case. The Dispose comment should then describe the fallback as covering failed tests only. The split tests should also assert that pdf.t joins within 5000 ms, so that a box still open is caught.